Several bitmap-scanning methods in this class declare local variables that are never read: the row stride copied from the locked bitmap data, the window caption height read from system information, and an empty result list of ranges. They produce unused-variable warnings and make each method look as if it depends on row padding or caption size when it does not. The clutter also gets copied whenever a new method is based on an old one. Remove the dead locals so only real inputs remain. Every method must return exactly the same results as today.

Most of the scanning methods here start the same way. They take the width and height, lock the whole bitmap as Format24bppRgb with read-write access, and take Scan0 as the start pointer. Several of them also copy bmpData.Stride into a local named bytesPerMile, with a comment saying it is the byte count per row including alignment. Several read SystemInformation.CaptionHeight into int_Caption. After UnlockBits, many also create an empty List<Range> named resultRangeY just before rangeYData and the index trackers. Before touching anything I confirm in each method body that none of these three locals is read later.

The first method is different. There int_Caption is CaptionHeight plus 20, and the comment above it says those rows are not returned. That value is used, so it stays. Only the unused bytesPerMile goes from that method. Elsewhere, int_Caption is the plain caption height and nothing reads it, so it is dead. The stride line and its Russian comment go together, because the comment only explains that variable. The Scan0 comment stays because the pointer is still used.

The stride local does raise a question. With 24-bit pixels, rows are padded to a four-byte boundary. That suggests the other fix: use bytesPerMile for row addressing instead of deleting it. I am not doing that here. It would change how the loops compute offsets and could change results for widths where padding is non-zero. That is a separate correctness review of each unsafe loop, and it needs its own look. This task only removes locals that nothing reads, so the pixel arithmetic stays exactly as it is.

Removing resultRangeY also needs care. It sits next to rangeYData, and the two names are easy to mix up. I check that each method builds and returns its ranges through rangeYData and the current start and last indices, and that no later line uses resultRangeY. If any method does use it, that method keeps its declaration. The CaptionHeight removal has no effect on behaviour. Reading that property only queries a metric and changes no state, so skipping it cannot change any method's output. It also saves a system call on every invocation.

Beyond these declarations nothing else has to change. The window bounds, the percentage-based column limits such as 0.1 and 0.9 of the width, the gradHeight cut at half the height, and the summing loops all stay untouched. No signatures change, so callers are unaffected.

Testing should show that behaviour is unchanged. A test should run each affected method on a few fixed bitmaps, including one whose width makes the 24-bit rows padded, and compare the returned ranges or positions with the values produced before the cleanup. The first method's result should still drop rows inside the caption-plus-20 band, which shows that the one int_Caption still in use was kept. A clean build should no longer report unused-variable warnings for these methods.